In the export options dialog, moving a sheet up or down only changes its position in the sheet list on screen. The component's own sheet order stays as it was, so the exported workbook ignores the user's reordering. The sheets should be exported in the order the user sets.

When the user moves an item up or down, the handler checks which list view it is. For the styles list it adjusts the Index of the selected XlsFormat in the Tag by one. After that it swaps the contents of the neighbouring ListViewItems: text, Tag, Checked, image and subitems. The sheets list gets only that visual swap. The XlsSheet in the Tag is never told it moved, so the component's Sheets collection keeps its old order, and that order is what gets exported. I'm adding an else branch for lvSheets next to the styles case. It lowers the selected XlsSheet's Index by one on up and raises it by one on down, the same pattern already used for XlsFormat.

I'm setting Index on the object rather than rebuilding the collection from the list view afterwards. That keeps the model in step at each click and matches the existing code. I still need to confirm that setting XlsSheet.Index really reorders the collection, as it presumably does for styles. The first and last positions are probably guarded by the surrounding checks, but I should verify that. A test should move a sheet up and down and check both the collection order and the exported sheet order.